The update-config readers name their XmlNamespaceManager local `vXmlNamess`, and one reader calls its status variable `i`. The names say nothing and slow readers down. We want clear, conventional local names across these readers, with no change in behaviour.

In the local config reader, the method loads UpdateInfo.xml from the update folder under Application.StartupPath. It builds an XmlNamespaceManager called `vXmlNamess` and uses it for the three SelectSingleNode calls, which read Url, version and LastTime. It returns ReadConfigStatus.OK, and any exception falls into the catch. The same odd name turns up in two places in the remote-check code. The update project's reader stores its result in a variable called `i`. None of this is a bug. It is only hard to read, and the typo-like spelling makes people wonder whether the manager matters.

I am renaming only: the manager becomes `nsmgr` everywhere, and `i` becomes `status`. I could drop the manager entirely, since no prefixes are registered and the XPath uses no namespaces. That would be a real change, though, so I am leaving it out of a pure rename. Nothing needs a new test. The existing behaviour for OK, ERROR and NOFILE should stay exactly as it is.